Three problems on the data-linked tab page. First, the auto-update property always reads as enabled, whatever it is set to, so auto-update cannot be turned off. Second, a raw key such as "Dev.P" also feeds linked controls of unrelated keys that merely share the prefix, such as "Dev.PX@…". Third, a control turned red on a comparison mismatch stays red after the value matches again.

The AutoUpdate getter carries a "debug property" comment and returns `autoUpdate = true`. That assigns true to the field on every read, so the setter's value is thrown away. It should just return the field. In the update loop, each raw key is matched against `TabControls.Keys` with a bare `StartsWith(lKey)`. That catches every key with a longer name that shares the prefix, so one device's value can spill into another device's controls. The comment says linked keys take the form "Dev.P@0x00FF". I'll accept only keys where the raw key is directly followed by "@" or ",", since the comma seems to be the other separator used in linked keys. This probably means a key exactly equal to the raw key no longer matches through this path, and I need to check whether that case is handled somewhere else.

The comparison check sets ForeColor to Red on a mismatch, but nothing ever sets it back. I'll add an else branch that calls ResetForeColor when the text equals the comparison. That returns the control to its inherited or default color instead of a hard-coded one.

Tests should cover four things. AutoUpdate must stay false after it is set to false. "Dev.P" must feed "Dev.P@…" and "Dev.P,…" keys but not "Dev.PX@…". A control must turn red on a mismatch and go back to its default color once the value matches again.